The enum behind the "second tip" shown after a lost peak battle is named PeakBattleResu. That reads like a cut-off "Result". It hides what the enum actually is: the player system (retinue, equipment, rebirth) where the loser trails most, or None for no tip. It also doesn't line up with the integer br2Type field on the battle result response that it describes. Anyone reading the result panel has to dig into the enum's doc comment to learn what the values mean. Please give it a name that plainly ties it to br2Type. Keep the numeric values and the panel's behaviour exactly as they are.

The result panel uses this enum in four places. The first is the visibility check that hides br2Root when the player won or when br2Type equals the None member. After that come three switch statements over the int br2Type. One maps each value to a localized system label, such as 随从神格 or 装备升星. One maps it to a localized "total" label, such as 随从总资质 or 转生次数. The last maps it to a button name: "RetinueListBtn" for the five retinue cases, "EquipmentBtn" for the three equipment cases and "LeadingBtn" for Reborn. Every switch falls back to "not found". All of these cast enum members to int and compare them with the raw field, so the enum is only a source of named constants.

The trouble is the name. PeakBattleResu suggests something about the battle result as a whole, perhaps win or loss. In fact the enum's summary says it is the system where a lost peak battle shows the player trails most. The response class already calls the field br2Type, next to br1Index and br1Value. Its doc comment only says the field holds a PeakBattleResu value, so the link between field and enum depends on that comment. Naming the enum after the field makes the link obvious wherever a case label is read.

I am choosing a pure rename. I will not change br2Type on C_PeakBattleResultResponse to the enum type, although the int casts everywhere hint at that option. The response is probably filled from server data as a plain integer. Changing its declared type could affect how it deserializes, and that is a different and riskier change. I also won't keep the old name as an alias or add an obsolete wrapper. The enum appears to be used only in a few places, and two names for one set of constants would bring the confusion back. The rename touches only compile-time identifiers. The member list and order stay as they are, so every cast yields the same integer and the panel behaves exactly as before.

The only real edge case is ordinal stability. The casts only work if None stays at zero and the other members keep their positions. I must not reorder or insert members during the rename. Unknown values still fall to the "not found" defaults, which I am not touching. The win check still short-circuits before the br2Type comparison, so a win hides the tip whatever type the server sends.

Besides the panel, the enum declaration itself needs the new name. The doc comment on br2Type in the response class should refer to the new enum so the documentation doesn't go stale. I still need to search the whole project for any other use of PeakBattleResu. That includes code that might turn the enum name into a string, serialized assets, and editor tooling that refers to the type by name, since the compiler won't catch those.

For verification, the first check is that the project compiles with no leftover reference to the old name. A small test should then pin down the mapping from each integer br2Type to its label, total label and button name. It should cover every member from RetinueQua through Reborn and an out-of-range value that gives "not found". It should also confirm that br2Root stays hidden both when isWin is true and when br2Type is zero.